Asking for the page that holds a given record (first: 1 with pk) comes back wrong in two cases: when the connection is ordered through a linked entity, such as a note ordered by its order's total or its customer's name, and when a full-text search filter is applied, with or without an extra ordering. Users need the right record back on both Postgres and CockroachDB.

Today the row-number ordering in LinqExtensions builds each term's sort value on its own. It walks BuiltPathParts and turns an OrderLinkedInfo part into a correlated FirstOrDefault subquery. It does not handle a full-text score term at all, so the row number does not follow the order used for paging. The full-text path also goes wrong in two places. Any CursoredConnectionStrategy with only full-text ordering takes GetOnlyFtSortResultsAsync, which has no row number. The mixed path calls CalculateOffsetAsync on the raw query, before filter and sorting.

Rather than teach the LinqExtensions loop about scores, I'll make OrderItemsContainer.GetMember internal and add a score branch to it. That branch selects the score from the key record matched by primary keys, the same way OrderBy joins it. Then the row-number code calls GetMember, and ordering, cursor and row number all read each term the same way. The change also needs three other pieces:
- The row-number strategy has to be excluded from the index-only shortcut.
- The only-full-text path has to set OrderBy.KeyRecords from the hits.
- The offset has to be computed after sorting, so the join with the hits keeps only the rows that were found.

Tests should cover linked orderings, full-text filters on both databases, and full-text combined with a name ordering.